When the accessibility validator runs on several models one after another, the page content it compares links against can come from the previous model's page. This gives wrong results. Each run should collect page content fresh from the model being validated.

The class keeps pageContent, a list of IPageContentElement, together with pageNo, which records the page that list belongs to. The list is probably refilled only when the current page differs from pageNo. pageNo lives on the instance and is never reset in the run method. Of the fields, only _linkTagsTested gets a new Hashtable there. So a second model whose first page number matches the last page of the previous model probably reuses that stale content. pageNo also starts at 0. If page numbers begin at 0, the first lookup could skip loading and work from an empty or null list.

I would rather use a sentinel that marks the cache as empty than add a separate flag. I set pageNo to -1 in its initializer and again beside the _linkTagsTested reset, since no real page has that number. The helper that fills the list, GetElementsOfTypeOnPage, is also changing so it picks up elements whose parent is a Text, such as text runs. A test should validate two models in turn with link content on the same page number and check that the second run sees only its own text. It should also cover page 0 on the first run.